The platform manager server does not work properly when it runs under Mono on Linux. Looking up a process owner crashes, because Mono has no WMI. A scan for already-running service runtimes misses them, because Mono-hosted programs all show up as "mono-sgen" rather than by their own executable name. Handling the exit of a process the server did not start can fail when its exit code is read. We want the server to keep working under Mono: treat the owner as unknown, recognise the runtimes, and still handle their exit.

Today the owner lookup builds a ManagementObjectSearcher and calls searcher.Get() directly. Under Mono that call throws NotImplementedException, so the whole lookup fails. I want that call wrapped so the method returns "UNKNOWN" in that case. That keeps the method's contract, since it still returns a string, and callers simply see an unknown owner. I don't want to branch on the platform, because catching the specific exception covers exactly the missing feature and nothing more.

The scan loop matches process.ProcessName against entrypoint, or entrypoint plus ".vshost", and then checks that MainModule.FileName starts with RuntimePath. Under Mono a managed program's process is named mono-sgen, and its main module is Mono's own binary, so neither check can ever match. When the name is mono-sgen, I'll read /proc/<pid>/cmdline, split it on NUL, and take the second element as the real executable. That element supplies the name, through GetFileNameWithoutExtension, and it also stands in for the main module path. If reading fails, because the process is gone, I skip it with continue, the same way the existing ProcessName race is handled; a bare "mono" with no argument does not fail, since its cmdline ends in NUL and the split yields an empty second element, so it gets an empty name that matches no entrypoint. The path may be relative if the program was started that way. In that case the RuntimePath prefix check will probably not match, and I should still look at how runtimes are launched.

In the exit handler, process.ExitCode throws InvalidOperationException under Mono for a process this instance did not start, such as one Scan found after a restart. I'll fall back to -1 so that process_Exited still runs. Tests should cover several cases: the owner lookup returns "UNKNOWN" when Get throws; a mono-sgen process with a cmdline is matched to its entrypoint; and an exit without a readable code still reaches process_Exited with -1.